The candy minigame scripts are full of misspelled or meaningless identifiers. In SmashTheCandyScript, the index picked for the second and third spawned candies is called `randomIndexx`. Sibling scripts have `temIndex`, `instace`, `billa`, `numberOfColloredCandies`, `PlayCrrectClip` and `DestoryObjects`. These names make the code harder to read and search, and they invite copy-paste mistakes. I want these names corrected to clear, correctly spelled ones across the scripts, with no change in gameplay. Spawning, scoring, sounds and level progression must behave exactly as they do now.

In SmashTheCandyScript, two branches spawn extra candies: one when `objectTwo` is set and one when `objectThree` is set. Each picks a random slot with `UnityEngine.Random.Range(0, ActiveObjectList.Length)` and redraws while that slot is already active. It then marks the slot true in `ActiveObjectList`. Next it calls `SetStyle()` on the matching entry of `InstantiatedCandies`, activates it, and stores the slot as the component's `index`. It sets `objectNumber` to 2 or 3 and plays "UpAndDown2" or "UpAndDown3". Finally it increments `currentLevel`. Nothing here is broken. The only problem is the local name `randomIndexx`, which reads like a typo and says nothing about its role.

I'm renaming that local to `secondRandomIndex` in both branches. Each declaration sits in its own block, so the two uses don't clash, and I keep the name identical in both for symmetry. I considered pulling the duplicated spawn sequence into a helper that takes the object number and animation name. The repetition suggests that shape. I'm holding back, though: this pass is about naming only. Mixing in a refactor would make the change harder to review and could alter behaviour. The draw loop also never ends if every slot in `ActiveObjectList` is already true. That is an existing property, and I'm keeping the logic as it is rather than touching it here.

The same cleanup reaches the sibling scripts. In ExplodeTheCandyScript, `temIndex` becomes `tempIndex`. In TapTheCandyScript, `billa` becomes `candies`. In ColorTheCandyScript, `instace` becomes `instance` and the public static `numberOfColloredCandies` becomes `numberOfColoredCandies`. The last one matters more than locals because other code can reference it. `SoundManager.PlayCrrectClip` becomes `PlayCorrectClip`. `PositionAndInstantiate.DestoryObjects` becomes `DestroyObjects`, and MoveCandy calls it in each of its three completion branches. Those method renames only compile once the declarations in SoundManager and PositionAndInstantiate are renamed too. I also need to search the project for every other caller and for any reference to `numberOfColoredCandies`. I'll also check whether any of these are reached by string. That includes UnityEvent bindings set in the Inspector or SendMessage-style calls, where a rename fails silently at runtime rather than at compile time. A renamed static field isn't serialized, so scene data shouldn't care about it, but I'll confirm nothing looks it up by name.

There are edge cases beyond the compiler. Names such as `CandyForCollorClass` remain misspelled, but renaming a MonoBehaviour class means renaming its file. That risks breaking script references on prefabs and scenes, so it should be a separate, careful step. Comments about CandyPositions needing at least totalCandies + 1 entries and the level resetting to 1 stay as they are.

For verification, a clean compile is the main gate. Beyond that, a play-through of each minigame should show unchanged behaviour. In Smash the Candy, the second and third candies should appear on distinct, previously inactive slots with the right `objectNumber` and animation. Completing a Move Candy round should still play the correct clip, clear the objects and add one to the achievement count. Color the Candy should still spawn its two colour groups and play the correct clip on success.